The add-factor page crashes in two situations. It crashes on load when the view model has no Factor yet. It also crashes while processing items whose Description is null. The page should open normally in both cases. When no factor exists it should default to the regular sales-invoice title, and it should simply skip digit conversion for items that have no description.

In AddFactor_Loaded, after InitAsync finishes, the title comes from ViewModel.Factor.IsReturnInvoice. If Factor is null at that point, the handler throws a NullReferenceException. Because it is an async void handler, that probably takes the window down. I will null-propagate and compare with true. A null Factor then falls into the same branch as a non-return invoice and gets the "فاکتور فروش" title. I could have initialized Factor in InitAsync instead, but I am not sure a blank factor is valid everywhere it is used, so I keep the fix local.

In the item loop, description.Length is read with no check, so an item whose Description is null throws. I will bound the loop by description?.Length ?? 0. That way null descriptions never enter the loop and are left as they are. The code after the loop still needs a look for other places that dereference description. Tests should cover a null Factor (expect the sales title) and an item whose Description is null (expect no exception).